The card-dealing script for the `insankhack` table spawns cards in `cai_vt1`, `cai_vt2` and `cai_vt3`. It still uses an unclear local name, `caiK`, and an explicit `(GameObject)` cast on `Instantiate`. The sibling `insankhachcao` script is being cleaned up to drop that cast, and it already calls its local `card`. The two scripts do the same job and should read the same. Readers comparing them should not have to work out that `caiK` means the spawned card. Behaviour must not change: same spawn position, rotation, naming, jump tween and destroy on completion.

Each of the three `cai_vt` methods does the same thing. It bumps its own counter (`name1c`, `name2c` or `name3c`). It instantiates `bai_kack` at a fixed position with zero rotation and names the result from the passed string plus the counter. If the object exists, it starts a `DOLocalJump` toward `endMarker1`, `endMarker2` or `endMarker3`. The jump lasts 0.5 seconds, and its `OnComplete` calls `detroy` on the card. The only problems are readability. The local `caiK` says nothing to a reader. The `(GameObject)` cast is redundant, because `bai_kack` is probably declared as a `GameObject`, so the generic `Instantiate` overload already returns that type. That needs a quick check of the field declaration before the cast goes.

I'll rename the local to `card` and drop the cast, matching what the sibling script ends up with. I could pull the three near-identical methods into one helper taking the counter and end marker. The duplication invites that. But the jump heights differ (0.85f for the first, 0.8f for the others), and the task is alignment, not restructuring. I'd rather keep the change mechanical so both files can be compared line by line. The existing comment about the card living only for the jump stays. So does the stray extra semicolon after the third tween, since it's harmless, and the misspelled `detroy` method name, since other code may call it.

The lambdas capture the local by name, so each `OnComplete` closure must be renamed along with its declaration, or the file won't compile. A compile is the real check here. Beyond that, a play-mode test should confirm that each method still spawns one object named from the prefix plus the incremented counter. It should also confirm that the object reaches its marker and is destroyed once the tween completes.